The PDF delete-pages tool processes its files on a background thread started by the Delete button. That thread writes straight to the form's controls, cursor, progress bar and DialogResult, and it reads the page list from the text box. This only works because the form's cross-thread check is switched off. The UI can misbehave in ways that are hard to reproduce, and the sibling tools share the same pattern. I want every control read and write during a run to happen on the form's own thread. The visible behaviour should stay as it is today.

Today btnDelete_Click starts a Thread on workService and returns. workService then does all of its UI work from that worker. It disables every control, sets the wait cursor, reads txtPages.Text, sets up proBar and bumps proBar.Value once per row of _dataTable. At the end it shows the "完成。" MessageBox and sets DialogResult. On an exception it shows the error in a MessageBox, and in finally it re-enables the controls and restores the cursor. None of this throws only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment there says so.

The cause is simple. WinForms controls belong to the thread that created them, and the flag only hides the check. It doesn't make the access correct. I'll capture SynchronizationContext.Current in btnDelete_Click. That handler runs on the UI thread, so it should be the form's WindowsFormsSynchronizationContext. workService then routes its UI work through that context. I prefer this to the Invoke/InvokeRequired wrappers the control API suggests. One captured context keeps workService free of form-specific plumbing, and the same shape fits the sibling tools changing alongside this one, such as PdfDeleteMasterImage, PinYin and Num2Chinese.

Send and Post matter here. The setup block has to be Send, because the loop needs str_pages, which now gets assigned inside the delegate. The controls should also be disabled before any file is touched. The per-row progress bump is a Send too, so the bar stays in step with the work and the comment about reaching Maximum when the last row starts still holds. The completion MessageBox plus DialogResult, the error MessageBox and the finally re-enable are Posts. They are the last things the worker does, and a modal MessageBox marshalled with Send would leave the worker blocked until the user clicks OK. The exception object is captured by the posted delegate, so ee.Message is still available when it runs. The loop still enumerates _dataTable.Rows on the worker. That is data, not a control, so I'm leaving it there.

Some edge cases still need a look. If the form is closed mid-run, a Send to a disposed form could fail or stall, so I need to check what FrmMain_FormClosing does with _thread. Posted callbacks may run while the modal MessageBox pumps messages, so the re-enable could land before the user dismisses it. That is harmless but worth noticing. I'm keeping CheckForIllegalCrossThreadCalls = false for now and only dropping the comment that justified it, because the comment would no longer be true. Turning the flag back on is the natural next step once every path is confirmed to go through _context.

For testing, the strongest check is to run the tool with the cross-thread check enabled and see no InvalidOperationException. That should hold for a normal run, for one where a file fails, and for an empty table, where the bar maximum is zero and the loop does nothing. A test should also confirm that the page string reaches the deletion logic unchanged, that the bar ends at Maximum, that the dialog closes with OK after the message, and that the controls come back enabled after an error.